Refunds on a checkout ignore earlier partial refunds. A later refund can push the total refunded past the grand total. A void after a partial refund gives back the full grand total again, and a checkout that is already voided or refunded can be refunded once more. Total refunds should never exceed what was paid.

RefundEngine measures every refund against tx.GrandTotal alone. A void takes the full grand total as its amount. CheckoutValidators.Refund checks the amount against the grand total, and IsPartial and the Refunded status are also decided against it. Nothing looks at refund rows already written, so a $10 partial refund followed by a void on a $40 checkout records $50. A Voided or Refunded checkout is also never blocked. I want the engine to work out what remains as the grand total minus the refunds already recorded. Validation, the void amount, IsPartial and the status all then use that remaining figure. I am not keeping a running total on the transaction. The refund rows are already the record, so the repository gets a new query, GetRefundedAsync. SQLite cannot sum decimals, so that query pulls the amounts and sums them in memory.

I also reject outright any checkout already Voided or Refunded, with a clear message. Otherwise a second void would write a zero-amount row. The existing void test should now expect the void row to be 30 after the 10 partial refund, not 40. A further refund attempt after the void should return the already-refunded message.